In the elevation description placement code, the flag that records whether the chosen alignment is one of the top ones (TMC, TLC, TRC) has a garbled name that says nothing about what it means. That makes the placement logic hard to read and easy to misuse. It should get a clear name that states the top-alignment meaning. Behaviour must stay exactly the same.

The flag `didFoundextMarker` is true when `_settings.ElevationDescriptionAlignment` is TMC, TLC or TRC. So it really means "this alignment sits at the top". It is used in three places. It skips the check against overlapping `_entranceDescriptionBounds`, because only text placed below the opening needs to clear entrance descriptions. It is the first element of the tuple switch that picks the `Text.alignmentType`. It also chooses between `dimSpace` and `minTextY` as the starting Y. The name says nothing about any of this. It sits awkwardly next to `alignsLeft` and `alignsRight`, and the comments already talk about "top alignments". Renaming it to `alignsTop` matches that pattern and makes the switch cases read as top, left, right.

This is a rename inside one method, so all three uses have to change together and the logic stays untouched. I considered turning it into a computed property or moving the check into a helper on the enum. For now, a plain local that matches its neighbours is the smallest clear fix. The same kind of naming cleanup is going on elsewhere, for example `dimxy` becoming `sizeLabel` and `insteadcounter` becoming `liteIndex`, plus comment typo fixes. No new tests are needed. Existing placement tests for top and bottom alignments should still pass unchanged.